The VAT switch in SetupService is hard to read because its local names say the wrong thing. The flag that records whether the business was non-VAT before the switch is called "sales". The count of articles flagged for a VAT letter review is called "articles". The check that blocks turning VAT off is also called "sales". Anyone reviewing the transition and audit logic has to decode these names first. The names should describe what each value means. Behaviour, messages and audit text must stay exactly the same.

When VAT is turned on, the method saves !entity.IsVatPayer into wasSales before setting IsVatPayer to true. That value decides whether this is a real non-VAT to VAT transition, and only then are articles flagged and audited. The ExecuteUpdateAsync call that sets VatLetterPending returns a row count, but it is stored in a variable called articles, which reads like a collection. That count controls whether an AuditLog entry is added, and it goes into the Details string. When VAT is turned off, hasSales holds the result of AnyAsync over articles whose VatLetter is not "C". That is a check on VAT letter use, not on sales.

I only rename these locals: wasSales becomes wasNonVatPayer, articles becomes flaggedCount, and hasSales becomes usesVatLetters. I do not restructure the method, for example by pulling the transition branch into a helper. Doing that here would mix a readability fix with a change in control flow around SaveChangesAsync. The existing comment already warns that the early ExecuteUpdateAsync cannot be rolled back, so that flow should stay as it is. The literal key "articles=" in the audit Details stays the same, because it is part of the stored log format and readers of the logs may rely on it. Only the interpolated variable changes.

Nothing else in this file should change, and since these are only local names, nothing outside the file depends on them. Existing tests should still pass unchanged. If coverage is thin, they should confirm the following. The audit detail is still written for a real transition and includes the count. No flagging happens when an already-VAT business is re-saved. Turning VAT off is still refused with SwitchBlockedMessage while any article has a letter other than "C".